In the agent targeting logic, the local variable that holds the distance to each candidate collider is named as if it were the closest distance found. It actually holds the current candidate's distance, and when targetClose is false the search picks the farthest target. The name misleads anyone reading or changing the targeting code. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The targeting block gathers colliders with Physics.OverlapSphere within fireRange. It starts two floats, closestDistance and distTarget, at 999, or at 0 when targetClose is false. It then loops over the colliders. For each valid one, meaning not tagged "Base" and on a different layer, it sets closestDistance to Vector3.Distance from the agent. If that beats distTarget (smaller when targetClose is true, larger when false), it copies the value into distTarget and records closestCol. The player raycast check against "Level" can block that update. So distTarget is the running best, and closestDistance is only the current candidate's distance. The name is wrong in both modes, and plainly so in the farthest-target mode.

I am renaming it to distance. That describes the per-candidate value without suggesting which way the comparison runs. I am not merging the two variables or restructuring the loop. This is a readability fix only, and every branch keeps the same comparisons and assignments. The variable is local, so nothing outside this method needs updating, though I should check that no other local in the method is already called distance. A test only needs to confirm that nearest and farthest target selection, including the laser-blocked case, choose the same collider as before.